Data-entry forms are moving off the old FormDataEntryXtra base, and the grid event types are moving out of the Xtra namespace into the Dalratra one. CheckGridConditionsBeforeSave still accepts only the old form type and still wires its per-cell check through the old delegate and event-args types. Forms already moved to the Dalratra base can no longer use it for unique-column checks before save. It needs to work with those forms again.

CheckGridConditionsBeforeSave keeps the form in _FRM, the grid in _CR, and the unique column names in UnqColNames. At construction, when _CR.DirectlyCheckRules is true, it subscribes _CR_AfterCellValueChanged to the grid's AfterCellValueChanged event. That handler runs CheckConditions with the row and column index. Both the constructor parameter and the field are typed as FormDataEntryXtra. The handler and the delegate it is wrapped in use Controls.EnterDataXtra.RelatedClasses types. Forms such as AdditionsandDeductions, FrmNotePapre and ManufactureModel now derive from FormDataEntryDalratra, and their grid handlers use Controls.EnterDataDalratra.RelatedClasses.CellEventHandler and CellEventArgs. So this helper no longer matches either the callers or the event signature the grid exposes.

I will do what DistributeDiscountsAndExtras does: retype the field and constructor to FormDataEntryDalratra, add the using for Dalratra.Forms.InheritsDalratra, and point the delegate and handler at the EnterDataDalratra event types. XtrEnterDataGrid itself stays the same and keeps coming from EnterDataXtra. I am not adding overloads that take the old form type, because callers are migrating. Keeping both would also tie the helper to two hierarchies.

The behaviour is unchanged. DirectlyCheckRules is still read only once, at construction. Any remaining caller that passes a FormDataEntryXtra still needs a look, because it will stop compiling. A test should pin down that a form built on FormDataEntryDalratra can construct the helper. It should also check that with DirectlyCheckRules true, a cell change still triggers CheckConditions with the right RowIndex and ColIndex.